When a configuration has unsaved changes and the user closes the file, exits the application, or triggers a restart, the prompt asks whether to save. If the save then fails or the user cancels, the application still carries on: the file is closed, the window exits, or the program restarts, and the unsaved work is lost. Cancelling the New-file dialog also wipes the current line data, and the New and Open menu entries get disabled even when opening a file fails. The application should only discard or close a configuration once it is actually saved or the user agrees to discard it.

Today the FSM's save prompt handles a Yes answer by calling SaveConfiguration(CurrentFileName) and ignoring its result. It then moves on to whatever event follows, as if the save had worked. The callers never check what the FSM decided. The close-file handler, the exit/FormClosing handler and the restart path all fire Event.CLOSE and then tear things down unconditionally: they rebuild the menu tree, shut down the application, or call Program.Restart(). A failed save or a cancel therefore still loses the configuration.

My fix is to treat a failed save the same as a cancel. When SaveConfiguration returns false, I feed Event.ASK_CANCEL into MainControl_FSM and break out, so the machine stays in its loaded state. Each caller then checks CurrentState after Event.CLOSE and only continues if it reached State.EMPTY. That is better than threading a return value through the FSM, because the state is already the source of truth and the callers can read it. In the exit path, when e is FormClosingEventArgs, I also have to set Cancel = true. Otherwise Windows closes the form anyway and the check does nothing.

Two smaller fixes belong with this. The New-file handler calls Linee.ResetLinee() before it checks whether the dialog returned a file name, so cancelling the dialog clears the current lines. That call moves inside the non-empty branch. The open routine disables MenuFile_Nuovo and MenuFile_Apri whatever happened, so I gate that on ret. Tests should cover five cases. A failing save on close keeps the file open with its state intact. A failing save on exit cancels the form close. A failing save on restart does not restart. Cancelling New leaves the lines untouched. Answering No should still close normally.